The projected marshalers for the Obvoto.MFComponents.MediaCapture runtime classes, PassthroughEncoder among them, pass an argument named isAggregated to the WinRT MarshalInspectable helpers. The intent is that a managed subclass of a projected class can hand its inner native object across the ABI, and that a null object marshals to null. The named argument has to line up with the parameter name the current CsWinRT helpers take, or these marshalers do not build against that runtime. The goal is to keep the same marshaling behaviour while matching the helper signatures.

Right now PassthroughEncoder's CreateMarshaler returns null when obj is null. Otherwise it calls MarshalInspectable<PassthroughEncoder>.CreateMarshaler<IUnknownVftbl> with IPassthroughEncoderMethods.IID and isAggregated: true. CreateMarshaler2 passes obj straight to MarshalInspectable<object>.CreateMarshaler2 with the same IID and flag. The doc comment says aggregation is what lets a managed subclass marshal its inner native object. That maps to the helpers' option to unwrap an object back to its underlying native reference, which I expect the helpers now expose as unwrapObject. A named argument that doesn't match a parameter is a compile error, so I'm probably looking at a build break rather than wrong runtime behaviour.

The fix is to keep the call shape and pass unwrapObject: true in both marshalers, leaving the null check, GetAbi and FromAbi as they are. I could drop the named argument and pass true positionally, but that hides which option is set and ties the call to parameter order. Naming it keeps the intent visible.

The same rename is needed in the sibling marshalers for MediaFoundationCodecInfo, MediaFoundationVideoEncoderInfo and MediaCaptureEngineRecordingStoppedEventArgs. The last one has a doc comment that names isAggregated, and it should name unwrapObject instead. I'll grep the projection for any other isAggregated uses. A test should check three things. A null object gives a null IObjectReference from CreateMarshaler. A non-null PassthroughEncoder marshals through CreateMarshaler and CreateMarshaler2 to a non-zero ABI pointer. A projected instance round-trips through FromAbi.